When requisitions are submitted in the recruitment position page, the decision to approve them directly or route them through workflow depends on a page hidden field. That field can be out of sync with the real workflow setting. Also, blank entries in the selection list cause submit to fail. The decision should follow the actual configured workflow setting, and blank IDs should not break the submit.

At present LbSubmit_Click splits hdSelectIds.Value on commas. It treats hdUseWorkFlow.Value == "0" as "no workflow" and then sets ApproveStatus = 2 and saves each ReqPosition directly. The hidden field is only whatever the page wrote earlier, so it can disagree with the real configuration. I'd rather ask the workflow service itself. I'll get it from Kingdee.ERP.HRMS.Human.ServiceFactory.Instance.GetService using the service's GUID and read IsUseWorkflow. Only the values 1 and 2 mean workflow is on, so anything else takes the direct-approval branch. That keeps the check tied to the source of truth and not to page state.

The second problem is that the selection string can hold empty items, such as a trailing comma or an empty value. new Guid("") throws on those, so I skip empty entries. A test should check that IsUseWorkflow values other than 1 and 2 approve directly, that 1 and 2 do not, and that "id1,,id2," saves only the two valid requisitions without throwing. The workflow branch may also need a blank-ID guard, and whether hdUseWorkFlow is still used anywhere else still needs a look.